When I press the mouse on a toolbox panel and release it over the drawing canvas without having dragged a shape out, an extra element still gets dropped onto the chart. A plain press-and-release on a panel should add nothing, and existing elements should stay where they are.

The MouseUp handlers for the three shape panels (xpp0, xpp1, xpp2) return early only when staPresent equals Glb.Status.Idle. Any other state falls through to the code that places a new element on picMain. That state might come from a press on the panel that never turned into a real drag, or from some leftover state. So a release over the canvas inserts a shape even though nothing was picked up. The real precondition for dropping is that we are in Glb.Status.MoveIntoMain. I'll invert the guard in all three handlers to return unless staPresent equals MoveIntoMain, rather than trying to list every state that is not allowed.

For the test, the existing selection test already has one element with em.pPos[8] at (200,150). I'll press on xpp1 near its bottom edge, then release at a point that maps to (300,300) on picMain. The test should check that alElementShown still holds exactly one element and that pPos[8] has not moved. The menu-resource additions for moveUp/moveDown are separate, and moveUp has its own language assertion.